The change-password view model is hard to read and maintain. Its backing fields are named iInst, iPhone and iCode, which have nothing to do with the current, new and repeated password they actually hold. The command handler is named ActivateClicked even though it changes the password. Rename these so each name says what it is, with no change in behaviour.

ChangePasswordViewModel exposes CurPassword, NewPassword and RePassword. Each has its own private field: iInst, iPhone and iCode. Each setter returns early when the value is unchanged, otherwise stores it and calls NotifyPropertyChanged with its own property name. A comment above CurPassword admits that the field names don't match the properties. The ChangePassword command's lambda calls a private async void method named ActivateClicked, which builds a LoginData against App.AuthUrl. These names look like they came from an activation screen, and they mislead anyone reading the password flow.

I will rename the fields to curPassword, newPassword and rePassword. Each stays paired one-to-one with its property, and the notification strings stay the same, so bindings in the view are unaffected. Once the names match, the comment that apologises for the mismatch is pointless, so I will delete it. I will rename ActivateClicked to ChangePasswordClicked and update the command lambda. The method is private, so no other file can call it, although it is worth checking for any reflection-based or XAML reference by name. This is a pure rename with no change to logic. A test only needs to confirm that setting each property raises PropertyChanged with its own name, and that an unchanged value raises nothing.